On the payment page, choosing a discounted customer and then switching back to no customer leaves the order wrong. A line that was never stored, such as an open-price product priced at the till, loses its entered price and falls back to the product's own price. The customer's discounts also stay on the lines after the customer is removed. Removing the customer should give back the order as entered: the prices typed at the till, the usual taxes, and no customer discount, with manual and promotion discounts kept.

ResetPrices restores each line from the stored copy of the order. When a line has no stored counterpart, it currently sets the line's taxes and price straight from item.Product. For an open-price product that price is 0, while the till entered 5, so deselecting the customer wipes the entered price. The discount handling is also inverted. It only touches lines that have a stored counterpart and whose DiscountAppliedType is None, and it copies the stored discount onto them. A line carrying a CustomerDiscount is never reset, so the customer's discount survives deselection.

For unstored lines I will keep the line's own price. The product's taxes matter only when a tax exemption took them away, which IsTaxOverride marks. In that case I restore the product's taxes and recompute the price with GetPriceAfterTax, the same way the tax-exempt branch does for stored lines. For discounts I target only CustomerDiscount lines. If the stored line had a different kind of discount, that discount comes back. If there is no stored line, or the stored line itself carried a customer discount, I reset the discount and set the type to None. Manual and promotion discounts are left as they are. The method's comment needs to describe this new behaviour.

The test needs a stored line (Cola at 2.4 with 20% tax) and an unstored open-price Service priced at 5 through the item chain with the ChangePriceTask. A customer gets a 10% product discount on both items. After selecting the customer, the paying order totals 6.66. After selecting no customer, the last line is back to (5, 10), every line has DiscountAppliedType.None with a zero discount, and the total is 7.4. The assertions run against PaymentViewModel.Current.Order, since that is the order the page actually pays.